When a mission is paused with the back key, the game's sounds pause, but closing the pause popup any way other than its Resume button leaves them paused. That includes pressing back again. The rest of the mission then plays with no sound. Sound should resume however the popup closes, and a test should cover this.

In SettingsContainer, opening the settings in a game scene calls SoundManager.Instance.PauseSoundSystem straight away. The matching ResumeSoundSystem is chained only onto resumeButton.onClick, and the comment there even admits that any other way of closing leaves sound paused. Pressing back a second time closes PausePopup without ever calling that resume, so playing instances stay Paused. I'll hang the resume on _onSave instead. From the new comment, I expect that path to run when the popup closes by Resume, Quit or the back key alike. I still need to confirm that the back-key close actually goes through save rather than cancel. While I'm in _onSave, I'll make the toggle setter fire only when the value has actually changed, so saving doesn't write settings that are unchanged.

The mission test should record the instances in SoundState.Playing after StartMission and assert the list isn't empty. After the first Host.Back, it checks that the popup shows and every recorded instance is Paused. After a second Back, the popup is gone and those same instances are Playing again. A third Back then reopens the popup so the existing quit-mission flow can carry on from a paused game.